The debug assistant's socket code carries needless noise. SplitIpAndPort stores the split result in a temporary just to return it. The Receive calls declare a SocketError out variable that nothing reads, which likely draws unused-variable warnings. I want both cleaned up with no change in behavior.

SplitIpAndPort splits on ':' into a local array and returns it on the next line, so the local adds nothing and the split can be returned directly. In the receive loop, client.Receive is called with the overload that reports a SocketError through an out parameter. The declared socketError is never inspected. The code only checks whether recSize is at most zero to decide that the client is gone. C# discards express "I don't need this" without renaming the call, so I use out _. That keeps the same Receive overload and therefore the same exception and return semantics.

The same unused out variable appears in the other file's receive loop, which breaks out when recSize is at most zero. I change it the same way there for consistency. Nothing observable should change. Any test should confirm that an "ip:port" string still splits into the same parts and that a zero-length receive still triggers the existing disconnect path.